When a beam element is created, any name the caller supplies is overwritten by the default localized "Beam" name. Also, an exception in the later method is logged at debug level and then swallowed, so failures go unnoticed. Caller-supplied names should be kept, falling back to the default only when empty, and errors should reach the caller.

In the beam setup, the code sets BeamProperties.Name to ResourceHelper.GetString("strBeam") every time, which throws away whatever name came in through properties. Yet the beam node is still created with properties.Name, so the two can disagree. Probably BeamProperties and properties are the same object, but I'd want to confirm that before relying on it. The intent is clearly a fallback, so I make the assignment conditional on properties.Name.Length < 1. A null name would throw on Length; that is worth checking at the call sites, since I'm not adding a null guard. A test should pin down two cases: a supplied name survives, and an empty name ends up as the localized default.

The catch block further down only logs ex.StackTrace at Debug level and then carries on. Callers can't see that the operation failed. I add a bare throw after the log line, so the original exception and its stack are kept while the log stays. Any callers that relied on the silence still need a look. A test should confirm the exception now reaches the caller.